When image mode is set to chosen pages in the industry configuration, clicking a page after picking Delete Page acts as a single-page pick and notifies the host at once. The click should only mark the page and wait for confirmation, as that mode intends.

The viewer control's page selection decides between single-page and multi-page behaviour through EventManager.CheckSinglePageEvent and EventManager.NeedSelectPageEvent. Today all three call sites pass the control's own ImageEnMode rather than the value held in industryConfigDAL. The three sites are the cancel path, the select path and ExecuteOp. Setting industryConfigDAL.ImageEnMode to chosen-pages mode therefore probably never reaches those checks. A Delete Page click then takes the single-page branch: it replaces the list, resets other viewers' cursors and fires the host event immediately. I will read industryConfigDAL.ImageEnMode at all three sites so that selection, cancellation and ExecuteOp agree on one source. Changing only one site would leave them inconsistent. I still need to check where the control's own ImageEnMode property is used elsewhere and whether it is kept in sync.

The test sets industryConfigDAL.ImageEnMode to 1 on the single ImageViewerDrawCtrl, runs DeletePage and clicks the one panel's viewer. It then pins two results. No selection is reported to the host, so the selected list stays empty. GetSelectPageNos returns page 1, so the click is held waiting for confirmation.